The editor-form tests build the same setup twice. One test creates a meeting for a new group, opens the minutes maker, fills the roll call and checks that it saves. A second test does almost the same setup only to check that a guest on the roll call, someone with no user account, cannot be made a voter while a member can. I want a single test that covers both behaviours, named in the "roll call" wording the tests already use, so the suite is shorter and faster and the two checks cannot drift apart.

Right now `MinutesMakerFillsTheAttendanceAndSavesIt` adds a meeting with `AddMeetingOfNewGroup`, opens it through `Main.App.OpenMinutes`, fills the roll call, clicks "FileSave", and asserts that `MinutesGet_Wizard` returns Attendance rows for that meeting. Separately, `VoterOptionOnTheRollCallIsOnlyForUsers` calls `AddMeetingOfNewGroup` again, opens the minutes again, clicks "MinutesFillAttendance", adds a guest row to `dsMain.Attendance`, and then works `gridAttendance` to check the Voter cell. Each test creates its own group and meeting and opens its own form. The voter test also refills the roll call itself, which the first test has already done.

The problem is duplication, not a bug. The voter check needs exactly the state the save test leaves behind: a filled roll call with at least one member who has a `UserID`. So I fold the voter check into the end of the save test and drop the standalone one. The voter test's `ClickTool(oMinutes.tbForm, "MinutesFillAttendance")` then has no place in the merged test, since the roll call is already filled earlier. I'll confirm that the unseen middle of the save test really does that click. I also rename the test to `MinutesMakerFillsTheRollCallAndSavesIt` so its name matches the assertion message "The roll call was saved." and the wording of the guest comment.

Order inside the merged test matters. I add the guest only after the save assertion, so it cannot change what the save test proves. The guest row gets `MeetingID`, a unique `FullName` built from a Guid so the `Single` lookup in the grid can't match two rows, and `Sort` set to 99. After `ClientSession.DoEvents()` lets the grid pick up the row, `AnswerMessageBox("OK", ...)` captures the prompt text. Activating the guest's Voter cell and calling `PerformAction(EnterEditMode)` must return False. The captured message must be "Invalid Option". Then I activate the first row whose `UserID`, read through `M2Common.Util.NzI`, is greater than zero. That Voter cell must open, and I undo it with `UndoCell` so the check changes no data.

One new step is needed. The standalone test could leave the guest sitting unsaved in the dataset. In the merged test the form has just been saved and then dirtied again, so I delete the guest row at the end. The form probably goes back to a state with no pending roll-call changes, which may matter if the harness closes forms between tests or prompts about unsaved edits. How the fixture tears the form down still needs a look.

For edge cases, the member lookup uses `First` with `NzI(..., 0) > 0`. The test therefore depends on the filled roll call containing at least one real user. That should hold because the new group's members come from user accounts, but I'm relying on what `AddMeetingOfNewGroup` sets up. Null `UserID` values on the guest are handled by `NzI`. The `Object.Equals` comparison on `FullName` avoids trouble with DBNull cells in other rows.

The merged test should pin down three things. The filled roll call is saved for the meeting. A guest's Voter cell refuses edit mode and the user sees "Invalid Option". A member's Voter cell opens for editing. The assertions and their messages carry over unchanged, so the coverage stays the same with one fewer meeting created and one fewer form opened.